The "Cancella Magazzino" screen under Merce&Magazzini > Magazzino has no automated coverage. Deleting a warehouse is meant to be refused while it still holds goods, and allowed after a Yes confirmation when it is empty. Nothing checks this today, on either the local database or the MySQL one. A regression could let a stocked warehouse be deleted, or change the messages users rely on, without anyone noticing. Both back ends need this behaviour pinned down.

The surrounding UI tests log in through AccediSu, which collects every message box text into a list. The suite does the same thing twice for the local database and for MySQL by passing a remota flag. The DueMerci fixture seeds two warehouses, Centrale and Vetrina, with a load into Centrale only. That makes Centrale the stocked case and Vetrina the empty one without any new setup.

I'll add a pair of tests, one local and one MySQL, sharing a private helper, the way neighbouring tests do. The helper opens the delete form from menu item ToolStripMenuItem39. The form's name depends on the back end: DelMagazzino locally and zDelMagazzino remotely. For each name, it selects the entry in ComboBox1 and presses Button1. I'm selecting by IndexOf on the combo items rather than by fixed index, so the test doesn't depend on list order.

The assertions cover two things. First, the exact sequence of messages: the refusal for Centrale (two lines joined by vbCr), then the confirmation question for Vetrina, then the success notice. Second, after the main form is closed in Finally, only Centrale is left in the Magazzino table. The Yes answer probably comes from how AccediSu handles confirmations, but that still needs a look. The exact wording of the refusal, including the apostrophe in "E'", should match the form's strings. I'll check it against the form code before relying on it.